The device header code has accumulated small readability problems. A public method name is misspelled ("Wth" instead of "With"), a parameter name has a stray letter, values that already have the right type are cast again, one method computes a value it never uses, and the two header-field lookup tables are keyed by bare numbers, with the field meaning only in trailing comments. I want this tidied so the code reads correctly and the tables say which header field each entry belongs to. Behaviour must not change: every key, label and parsed value stays the same.

Today the header class parses a marker-prefixed info block, storing version, length and CRC through small setters, and then loads the full header with LoadAlienHeaderWthFile. GetData copies the data part after the header length out of fileWithHeader. Two static dictionaries, HeaderFields and HeaderFields_AD, map header field indices to label text: the first to IDS_ resource keys for translation, the second to fixed English strings. Both are keyed by literals such as 4, 5, 8 and 24. In the second table the only hint of meaning is a comment like "// FILEINFO_TELAIO", and one of those comments names FILEINFO_CODICECLIENTE, which may not even match the real constant name.

None of this is a functional bug. The need is readability and searchability. A reader checking which label goes with the VIN field has to trust a comment, and nothing stops a comment and a literal from drifting apart. The misspelled method name keeps getting copied into the doc comments of SetAlienHeaderInfo and GetData. SetCrcAlienHeaderInfo's parameter is called CrcnHeader.

I key both dictionaries on the named FILEINFO_ constants (PRTNAME, HARDWARE, SOFTWARE, TELAIO, VERSOFTWARE, RICAMBIO, MOTORE, VERHARDWARE, UPDATESW, IMPIANTO, SERIALE, CODCLIENTE, CODGRUPPO, PRTVERSION, NOTES) instead of leaving the literals and fixing up comments. That way the compiler ties each entry to the same definition the field decoder probably uses. Before relying on this, I need to confirm that each constant's value equals the old literal: PRTNAME 0, PRTVERSION 1, HARDWARE 4, SOFTWARE 5, TELAIO 8, VERSOFTWARE 9, VERHARDWARE 10, RICAMBIO 11, MOTORE 12, UPDATESW 13, IMPIANTO 14, CODCLIENTE 16, CODGRUPPO 17, SERIALE 18, NOTES 24. If any differs, the tables quietly change meaning. The labels stay exactly as they are. That includes HeaderFields mapping the notes field to IDS_IMPIANTO, which is unchanged here and probably deserves its own look. I also remove the (uint) casts around GetDWordLH, since it probably already returns UInt32; I should check its signature so that no implicit conversion error appears. I drop the unused headerInfoSize in GetData. GetData no longer needs Marshal there, but the using directive may still serve other code.

Renaming LoadAlienHeaderWthFile to LoadAlienHeaderWithFile is the one change with reach beyond this file. It is public, so every caller in the project has to be updated in the same change, and I need to search for the old name, including in reflection strings or other assemblies if the library is consumed elsewhere. Renaming the parameter CrcnHeader only matters to callers that use a named argument, which is unlikely but worth a quick search.

Edge cases are few because the logic is untouched. The parse still reads version at offset 0, length at 2 and CRC at 6, little-endian, and returns false on any exception. GetData still throws if called before a successful load, as its comment states. The one real risk is a duplicate key in the dictionaries: if two FILEINFO_ constants happen to share a value, the initializer throws at type load and the whole class fails. Checking the values above rules that out.

A test should pin the exact key sets of both dictionaries to the old integers, so a future constant change is caught. It should parse a known header buffer and assert that version, length and CRC come out identical. It should also confirm that LoadAlienHeaderWithFile followed by GetData returns the same data bytes as before. Compiling the whole solution confirms that no caller still uses the old method name.